The providers project does not build against the current API, which names the HTTP connection type `Http`, and an unqualified `IStreamProvider` is unclear. An empty profile list is also built from null. The project should compile and pass the new connection and credential tests.

The profile-creation switch still tests `ServerConnectionType.HTTP`. The tests now use `ServerConnectionType.Http`, so the enum member is probably named that way and the old case no longer compiles. I rename the case and leave its logic alone: HTTP profiles keep storing port 0. `CreateStreamProvider<T>` constrains `T` to a bare `IStreamProvider`. I fully qualify it as `Garletor.Enterprise.Api.Providers.IStreamProvider` so the constraint binds to the API interface. Another type with that name may be in scope; that still needs a look.

When there are no stored profiles, the getter returns `new ServerConnectionProfileCollection(null)`. The nearby comment says callers never get null, but passing null depends on the collection constructor coping with it. Handing it an empty `List<IServerConnectionProfile>` avoids that. The test that calls `Assert.Empty(connection.ServerConnectionProfiles)` on a fresh `ServerConnection` should pin this down, along with the HTTP discovery-address theory.